The waveform setup control can only read a waveform's physical quantity by forcing the waveform into the general data-entity type. A waveform that is not built on that type breaks the control instead of showing its display range. The min/max display boxes should take the quantity straight from the waveform, and behave the same otherwise.

Right now, when the custom full display range is set up, the control casts `Waveform` to `DataEntity` four times. It does this to hand `PhysicalQuantity` to `m_pvbWaveformMaxFullDisplay` and `m_pvbWaveformMinFullDisplay`, and to make those boxes read-only when the quantity is null. The casts are there because the declared type of `Waveform` does not expose `PhysicalQuantity` itself. Any waveform whose runtime type is not a `DataEntity` throws an invalid cast here. The cleaner fix is to make `PhysicalQuantity` part of the waveform's own contract, then read `Waveform.PhysicalQuantity` directly. That contract change lives in other files, and I still need to check every implementer there.

I considered switching to a soft `as` cast with a null check. I reject it because it would treat a non-`DataEntity` waveform as having no quantity. The boxes would then lock as read-only for the wrong reason. The null-quantity case must keep making both boxes read-only, since a value cannot be entered without a unit.

A test should cover two cases. A waveform that is not a `DataEntity` but carries a quantity should get that quantity on both boxes and leave them editable. A waveform with a null quantity should still make both boxes read-only.